Three methods in the Norderel defibrillator wrapper assign the result of ConnectAndExecuteSafe to a local named defibrillatorResult and then return it on the next line. One is the ECG read path, and the other two are the data and summary PDF paths. The extra variable adds noise and makes these methods harder to read. They should return the awaited result directly, with no change in behaviour, including the cleanup that runs in the surrounding finally blocks.

Right now the ECG method ends by awaiting ConnectAndExecuteSafe(ReadEcg), storing it in defibrillatorResult, and returning that. The data method and the summary method each await ConnectAndExecuteSafe with an async lambda inside a try block, keep the result in defibrillatorResult, and return it after the lambda closes. The data method's lambda gets the last intervention and builds a DefibrillatorDataHelper. The summary method's lambda creates the PDF. The local is never read for anything else, so it is pure ceremony. I'll replace each with "return await ConnectAndExecuteSafe(...)".

I keep the await rather than returning the Task itself. In the two try/finally methods, returning the bare task would let the finally block run before the connection work finishes, which would change when cleanup happens. Writing return await inside try still runs the finally only after the awaited call completes, so the ordering stays the same. For the ECG method, keeping await is consistent and keeps exceptions surfacing the same way. The early return of an already cached resting ECG just above is not affected. Nothing outside these methods needs to change. Existing tests for the ECG, data and summary paths should pass unchanged. If the cleanup in the finally blocks can be observed, a test could confirm it still runs after the connection work finishes.